Reading a Gen5 scratch file, or converting a legacy VSA project, can place the scratch window outside the recorded data. This happens when the scratch begins very early in the record or when the file holds fewer records than one scratch mark. Such files should still load, with the testing window kept inside the data.

In the readers, StartDataPoint comes from where the X position crosses a quarter of the length, backed off by part of the mark and then moved forward by the lead-in pad. The loops then mark Data[i] from StartDataPoint for DataPoints records. An early crossing can make the start negative, and a late pad or a short file can push the end past Data.Count. Either way the loops index outside Data. I will clamp the start between 0 and Data.Count minus DataPoints. I will also bound the testing loop by Data.Count, since a file shorter than the mark still leaves the end out of range. I prefer this to rejecting the file, because a short file should still load and simply report no scratch.

To test this, the Gen5Sample writer has to produce other shapes. Write gets an optional row count and an optional scratch start. XPos gets an optional start that defaults to Start, so existing callers still get the same 20-row file. The tests should check two things. With start -1, StartDataPoint is 0 and exactly the first 8 records are testing. A 5-row file loads, reports no scratch and keeps 5 records. The legacy VSA NewScratch helper gets the same parameters.